The coordinate operation factory cannot build Lambert Conic Conformal (1SP) projection parameters from the flat values it reads out of a localisation file. Mercator A, Oblique Stereographic, Polar Stereographic A, Lambert Azimuthal Equal Area, Cassini-Soldner and Krovak need the same support. Definitions using LCC 1SP, including the west-orientated variant, should load from such a file like any other supported projection.

Today LambertConicConformal1SPProjectionParameters can only be built through its existing constructor. Judging by how it would be chained to, that constructor takes a GeographicPoint origin, a scale factor, a TopocentricPoint false origin and a spatial reference id. The factory has none of those structured types. It only has values in radians, a scale factor, metres and an id string, in the order given by Parameters. So it has no way to map a file entry onto this class. I could special-case each projection inside the factory, but the sibling parameter classes are getting the same kind of internal constructor. Each one is tagged with CoordinateOperationMethod and indexed CoordinateOperationParameter attributes. Following that keeps the mapping next to the class it describes and lets one mechanism serve every projection.

The new constructor only wraps the inputs and delegates. It builds a GeographicPoint from latitude then longitude and a TopocentricPoint from easting then northing, so both the argument order and the attribute indices 0–5 must match Parameters. Values stay in radians, with no degree conversion. Both LambertConicConformal1SP and LambertConicConformalWestOrientated map here. Unlike the sibling classes, the attributes in this class use unqualified names such as LatitudeOfNaturalOrigin. I still need to check that these resolve to the CoordinateOperationParameter constants. A test should build the class through the factory for both method ids and compare the result with the public constructor, catching any swap of latitude/longitude or easting/northing.